When importing lines, a line with no group name crashes the background work: the dictionary lookup throws on a null key. The dialog still closes with OK, so the caller treats a failed import as a success. Group names are also never validated, unlike plan names. Failures should be reported, and missing groups should be checked and queued like plans.

In DoWork, each model's group is looked up with grpNameDict.TryGetValue(model.GroupName, ...). A dictionary throws on a null key, so any line without a group name aborts the whole worker. RunWorkerCompleted then sets DialogResult to OK whatever happened, and ignores e.Error. I guard the lookup with a null check so grpInPlan stays null, and I set DialogResult to Cancel when e.Error is non-null. That way a real exception is no longer shown to the caller as success. Cancellation by the user still closes with OK and the partial lists, as the comment says.

In the per-line validation, the comment says plan and group checks run for lines that DoWork did not resolve. Only matchPlanName is called, though. I call matchGroupName first, behind the same empty-Reason check, so that a group error stops the plan check. The existing matchGroupName probably deals with a null or empty name through its empty check, and I still need to confirm that. Tests should cover a line with a null GroupName that does not throw and gets a reason, a worker exception that gives Cancel, and a missing group that is queued in _newGroup_List.